The category and location manager handlers still carry leftover timing code: a DateTime captured before the deleted-id update and a TimeSpan computed afterward that nothing ever reads. This dead instrumentation clutters the code. It should go, leaving behavior exactly as it is now.

In both manager handlers, when the dialog returns true, the code stamps DateTime.Now into t1. It then calls Item.UpdateDeletedCategories or Item.UpdateDeletedLocations and stores the elapsed time in t2. Neither variable is logged or returned, so the measurement does nothing. I am dropping the two lines in each handler instead of turning them into real logging. No one consumes the timings, and keeping stopwatch code around only to discard its result is noise. The order of the update call, the tree refresh and EnterItemCtrl.RefreshData stays the same.

The tree component has the same pattern: TestStart and ts in several update and delete routines, an always-false flag t in DeleteItemInNodes, and a temporary string in AddItemNode. I am cleaning those up together. No test changes are needed. The build should come out warning-free for these unused locals, and deleting categories or locations should still refresh the tree.